The test data folder does not look like the app's real data directory on a device. The database and photos sit at the folder's root, and preferences sit under a package-named subfolder. Tests should use the same layout the app uses on a device, so they exercise the paths it really reads and writes.

In this test file, the Change helper opens NormeTix.db3 directly in the data folder. The profile-picture test expects the saved picture at Photos/-1.jpg under that folder too. Once the app keeps its database and photos under a "files" subdirectory, with preferences under "shared_prefs", the helper would open an empty new database and the file assertion would fail. So both paths need the extra "files" segment. I could route everything through run.Db(), but Change takes a bare folder before any run, so I keep a plain path here that matches what the harness's Db() uses.

Other tests that build paths by hand, such as the patching and support-clearing ones, need the same fix. The picture test should keep checking both that -1.jpg exists under files/Photos and that a Photo row exists with _id -1 for SystemUser 1.